When an operator (not an administrator) opens the user registration dialog, they can still edit the operator list, toggle access control, add or delete operators, and press OK to save. An operator session should be strictly view-only, with Cancel as the only way to close the dialog, so operators cannot change accounts.

Right now the constructor checks whether accounttype is AccountType.Operator. If it is, it makes only the institution, department, administrator name, login ID, password and confirmation boxes read-only. The comment there says outright that the operator editor, grid, checkbox and OK stay usable. So an operator can type into textBoxOperatorName and the other operator fields, press buttonAdd, and commit the change with buttonOK. That is the hole.

My plan is to extend that same branch rather than change how it works. The operator name, ID, password and confirmation boxes become read-only. I disable checkBoxEnableAccessControl, buttonAdd, buttonDelete and buttonOK. Cancel remains the way out, and the comment gets updated to match. The existing test has to change, because it currently expects textBoxOperatorName to be editable. It should now expect all seven boxes to be read-only. It should also try to add an operator and click OK while logged in as an operator, then check that the saved users file does not contain the new name.